Karts that run into each other currently just overlap. Nothing pushes them apart, so there is no bumping between racers. Each kart should have a zone around its body that shoves any kart entering it away from itself. The push should be strong enough that two overlapping karts separate within a few frames. The zone must not interfere with weapon targeting or the reticule's ray.

The kart builder's Colliders method gives each kart three boxes of the same centre and size. There is the solid Body on layer 11 or 16, a PlayerCollision trigger on layer 17 that weapons look for, and a TargetCollision trigger for the reticule. None of them responds to another kart arriving. KartBufferZone already exists, but OnTriggerEnter is empty, so it never reacts. Its force direction also points from the hit kart towards its own kart, which pulls karts together instead of pushing them apart. I'll add a fourth trigger box with KartBufferZone attached. I'll put it on Unity's Ignore Raycast layer 2 so the reticule's ray and weapon lookups skip it, rather than reusing layer 17. Then I'll wire OnTriggerEnter to CollisionDetected and flip the direction so it runs from this kart to the other one.

Bumping changes existing tests. Karts on the grid will now shove each other, so the speed test and the self-righting test need to move the human out of the pack. The bomb-passing wait probably needs more frames. A new test should place a rival one unit to the side and check that after 20 frames the two are more than 1.6 apart.